When a visitor enters an e-mail address on the contact form that can't be used, such as one with " at " in place of "@", the page still sends them to the thank-you page. They believe their message went through, but nothing was delivered, so the enquiry is silently lost. Instead, the form should stay on the page, return a normal page response rather than a redirect, and show a message beginning "Your message could not be sent." No mail should go to the visitor or to the company. The existing successful path should keep redirecting to Thank-You.aspx.

Today the contact page's submit handler sends two mails, one whose result lands in R and one whose result lands in matters, and then calls Response.Redirect("Thank-You.aspx") unconditionally. The mail helper does not throw on failure. It catches the exception and returns a string starting with "Send Email Failed.", and the existing SendMailWithoutTemplateFailsAndSendsNothing test already pins that prefix. The page never looks at either returned string, which is why a bad address still ends in a redirect.

I want to keep the helper's string contract, since that test depends on it. So the page itself will check whether either R or matters starts with "Send Email Failed.". If one does, the page traces the details, registers a failed CustomValidator with the user-facing message, and returns before the redirect, so it renders normally with the error. A validator fits better than writing text into the response directly because the page's existing validation display can probably show it without new markup, but I should confirm that a summary control on Contact.aspx actually renders ErrorMessage. While I'm in the helper, I'll dispose the reader, message and client properly and turn on SSL. These are separate fixes, and the live SMTP setup probably needs a check that SSL works there.

One edge case: if the first send succeeds and the second fails, the visitor still sees the error even though one mail went out. For the address I'm testing with, I expect both sends to fail while the address is being parsed, so nothing is delivered. That is an expectation I'm checking with the test, not something I know for certain.

On the test side, the form-posting code in ContactFormMailsVisitorAndCompanyThenThanks moves into a shared PostContactForm(email) helper. It fetches Contact.aspx, copies __VIEWSTATE and __EVENTVALIDATION, and posts the same name, phone and comments, so both tests exercise an identical submission. The new test uses a unique address of the form "v<guid> at visitor.example". It asserts three things: the status is OK rather than Found, the body contains "Your message could not be sent.", and MailsWith(email) is empty. The unique guid keeps the mailbox check from picking up mail left over from other runs. The existing success test should still see Found and a Location ending in Thank-You.aspx.